Audit sequence numbers on the localizable entity classes are inconsistent: `RndvPlt` ties `EV_SEQ` to `IHasSequence` while `TR_SEQ` belongs to `IAuditable`, and other entities differ in the same way. Code that works through `IAuditable` should see both sequence values on every auditable entity. The localized setters should also call the language delegate in one uniform, explicit style.

In `RndvPlt`, `TR_SEQ` implements `IAuditable.TR_SEQ` but `EV_SEQ` implements `IHasSequence.EV_SEQ`. `RndvCm` has the same split, and `RndvStype` maps both sequence properties to `IHasSequence`. Anything that handles an entity as `IAuditable` therefore cannot reach the event sequence through that interface. I am moving `EV_SEQ` onto `IAuditable` across these classes, and `TR_SEQ` as well in `RndvStype`. That assumes `IAuditable` declares `EV_SEQ` and `TR_SEQ`. I still need to confirm the declarations there, and check whether anything else still depends on `IHasSequence` or whether that interface becomes unused. A class cannot keep implementing a member that the interface no longer declares, so any remaining `Implements IHasSequence` clauses must be found too.

The localized setters for `SHORT_DESC` and `DESCRIPTION` currently call `UpdateLanguageInstanceDelegate(...)` directly. I am switching them to `UpdateLanguageInstanceDelegate.Invoke(...)` so the call reads plainly as a delegate invocation and matches the sibling entities. The behaviour does not change. With a delegate attached, the value goes to the language instance found by `Single` on the metadata name, and `Single` throws if that name has no entry or more than one. Without a delegate, the value goes to the `_MAIN` field. Tests should cover two things. Setting and reading `EV_SEQ` through an `IAuditable` reference must round-trip. Each setter must take the right branch both with and without a delegate, and whitespace input must still become Nothing.